Several null checks in the Player component cast both sides to UnityEngine.Object before comparing, for example when hiding a bet, starting the bet animation, loading a player photo, or hiding the chat bubble. The casts add noise and make these guards harder to read and maintain. I want the checks written as plain null comparisons. Behaviour must stay exactly the same, including treating destroyed Unity objects as null.

Right now HideBet, the bet-animation branch, both photo-loading paths and HideBubble guard their work with comparisons like (UnityEngine.Object)gameObject != (UnityEngine.Object)null before calling StartCoroutine or touching _playerPref._bubble. gameObject is a GameObject and this is a Player, which is a MonoBehaviour. Both already derive from UnityEngine.Object, so a plain != null already binds to Unity's overloaded equality operator. That operator is what reports a destroyed object as equal to null. The casts add nothing, and it is unclear why they are written that way. I will drop them and keep the conditions otherwise identical, including the activeInHierarchy checks that follow with &&.

The one place I need to verify is _playerPref. The cast only compiles if its type is related to UnityEngine.Object. It is probably a component-derived type, and if so a bare != null still uses Unity's operator and the semantics hold. If it turned out to be a plain C# class or an interface, removing the cast would swap Unity's lifetime-aware check for a reference check, so I'll confirm its declaration before changing that line. Nothing else in the class needs to change. A test should pin down that after the Player or its GameObject is destroyed, HideBet and the photo loaders do not start coroutines. HideBubble should also skip _bubble once _playerPref has been destroyed, and all of them should still run normally on a live, active object.